The shared base and the current-licence base open on first access but do not create their tables. The summary comment says the shared base gets its tables, yet that never happens. Callers such as the test class have to create the constant and connection tables by hand first, and other tables such as pictures and logs are missing entirely. Both bases should come up ready to use on first access.

Today the `DataBase0` getter builds a bare `SQLiteBase` over "dd0.db" and caches it. `DataBase` reads "ИДТекущейБазы" from the shared base's constants and opens "dd" + id + ".db" the same bare way. Neither creates any schema. That is why the test class has a constructor calling `CreateTable` on `ConstantSQLite` and `ConnectSQLite` for both bases. Tests for pictures stored by owner, or for log entries, would fail on missing tables.

For `DataBase0`, I build the base through `evdetro.Services.SQLiteBase` and run `СоздатьТаблицы0` on its connection. I assign the static field only afterwards, so a failure during table creation leaves nothing half-built in the cache. For `DataBase`, I delegate to `ПодключитьБазуПоИД(ид)` rather than repeating the path and table logic here. That method has to store the opened base in `dataBase` itself, because the getter returns the field straight after the call. I still need to confirm that it does.

Once this is in, the test constructor can go. Tests should show that a picture saved under an owner is read back by id and by owner, that an unknown id gives an empty picture waiting for download, and that a log entry appears first in the list. None of them should create any table themselves.